When a value is sent for a bool parameter row with the send button in the parameter grid, the wrong number reaches the device. The value entered is ignored, and the row's scale is sent as the raw register value. Other bool rows sharing the register are merged by adding their scales. The result is that a 0 cannot be written and bits land in the wrong place. Sending should pack bool rows the way editing the set cell already does: each row's value at the bit given by its offset, combined with the other rows on that register.

Right now the click path builds the value for a bool row as one times dScale, so the set value iParamSet plays no part. It then walks every row of dataGridView2. For each row with the same address and a different scale (column 5), it adds that row's scale to dataSet. The edit path, dataGridView2_CellEndEdit, already packs bool rows as value times 2^offset according to its summary. So the two ways of writing the same register disagree. Entering 0 in a bool row still sends a non-zero value.

I'll use the offset as a bit position, the same way the edit path does. The row's own contribution becomes 2^iOffset times iParamSet. In the loop I compare offsets (column 6) instead of scales, so rows on other bits of the register are merged and the row being sent is not counted twice. Each of those rows adds 2^offset times its own set value from column 9. An empty set cell has to count as 0, or Convert.ToInt32 throws on the very common case of a sibling bit that was never filled in. The offset column of those siblings is still parsed directly. I'll also touch up the edit-path summary so the two comments read alike.

The test should set up two bool rows on register 40, at offsets 0 and 3. One has an empty set cell and the other has 0. Clicking send on the second row should then write 00 00 to register 40. The old code would write a non-zero value built from scales.